The red-signal check in RenderCamScript reads the player train's stored track items and distances through the bare index 3. Anyone reading it has to know that slot 3 means the signal, and a reordering of the track item slots would quietly break it. The check should name the signal slot the same way the AI and player train code do, and its behaviour should not change.

Right now RenderCamScript sets signalRedCheck only when the player train has a selected path and stored_track_item[3] is not null. Its SignalController state must also be Red, and dist_to_trackitem[3] must lie strictly between 0 and 300. The 3 is an unexplained magic number. The same pattern shows up in AITrainManager, PlayerTrainManager and CameraControls, where slots 0, 2 and 3 are the track changer, the station and the signal. I want every reader of these arrays to go through TrackItemType so they stay in step. A comment like the one in PlayerTrainManager saying "slot 3 must equal TrackItemType.Signal" does the same job more weakly, and casting the enum makes that comment unnecessary.

I'll replace each of the four uses of 3 with (int)TrackItemType.Signal. The value has to stay 3, so I need to check that TrackItemType.Signal is 3. The bounds stay the same: below 300, above 0, both exclusive. A test should pin down that signalRedCheck still turns true for a red signal at distance 150. It should stay false at exactly 0, at exactly 300, and when the signal is not red.